When a categorical variable's value cell holds something other than one of its category labels, editing that row reports the wrong value to the host. This happens with a value loaded from the scenario, one picked from the level list, or a formula. Such values should be passed through unchanged, while real labels still map to their category's value.

Right now the cell-changed handler checks whether the row's variable is VariableType.Categorical. If it is, it takes the cell text, looks for its position in Provider.GetCategoryLabels(row), and passes that index to Provider.GetCategoryValue. It then invokes ValueChanged with whatever comes back. The handler assumes the cell always holds a label. But a value restored from the scenario, one filled in from the level list, or a formula will not match any label, so IndexOf returns -1 and GetCategoryValue gets called with -1. What that returns or throws probably needs a look in the provider. Either way, the host gets something other than what the cell shows.

I'll branch on the index. If it is zero or more, I keep reporting GetCategoryValue. Otherwise I report the cell's raw Value unchanged. I considered putting a guard inside GetCategoryValue instead, but the handler is where we know the raw cell value, so the fallback belongs here. The non-categorical path stays as it is. Tests should cover three cases: a label still maps to its category value, a non-label value such as a formula reaches ValueChanged unchanged, and an empty cell behaves sensibly.